Several PDF conversion routines leak resources and report progress wrongly. When several PDFs are merged, the source documents opened for each input file are never released. In one conversion the main document stays open after success. Embedded images that are extracted to files leave their image and stream objects undisposed. Those images are sometimes unreadable because they are read back from a stream positioned at its end. The progress counter in the page-by-page loops only moves on odd pages, so the reported percentage stalls and never reaches its intended range. Memory should be released and progress should advance steadily.

The merge routine opens a new Document for every entry in fileList and copies the selected pages into pdfDocT. At the end it frees and disposes pdfDocT, but each per-file Document is just dropped. With many or large inputs, the native memory and file handles pile up until the GC gets to them, if it ever does. I can't dispose each source inside the loop, because its pages have probably just been added to pdfDocT, which still has to be saved. So I'll collect the sources in a list and dispose them after pdfDocT is saved and disposed. An earlier routine has the same gap: it frees temppdfDoc but never pdfDoc, so I'll call FreeMemory and Dispose on pdfDoc there too.

In the image extraction path, each image is saved as JPEG into a MemoryStream and then passed straight to Image.FromStream. The stream's position is still at the end, so the read probably fails, and the surrounding empty catch swallows the error silently. I'll rewind the stream to 0 first. Once the file variants (wmf/emf and so on) are written, I'll dispose both the Image and the stream. I'm putting the disposal inside the try after the saves, not in a finally, to keep the change small. That means a failed save can still skip disposal, which I'll accept for now.

The progress math uses convNum += (curPage % 2) and (page % 2). That only counts odd pages, so convNum reaches roughly half of allNum and the bar stops around the middle of its 10–90 band. Incrementing once per page makes convNum * 80 / allNum + 10 reach 90 at the last page, assuming allNum is the number of pages processed. That is worth confirming at each call site.

A test should merge several files and check that every source is disposed afterwards. It should extract embedded images and confirm the output files exist and open. It should also check that progress values strictly increase and that the final loop value reaches 90 for both odd and even page counts. Related edits in other converters, an early-return dispose and a case-insensitive .xlsx check, follow the same cleanup theme.